The file viewer fits large pictures badly. It always fits an oversized image to the panel's shorter side. A photo that is relatively wider than the panel therefore ends up wider than the panel instead of fitting its width. The fit should follow whichever side actually limits the image.

Choosing a crop rectangle should work no matter which way the user drags, including from bottom-right to top-left.

When a downloaded file's local copy has gone missing, 预览 should tell the user the file does not exist, the way 保存 already does, rather than trying to open a path that isn't there.

The viewer test currently asserts that the fitted picture box is exactly as tall as the panel. That assertion encodes how BestSize behaves now. If the image is larger than the panel in either direction, it checks whether the panel is wider than tall, and if so it fits the height and scales the width by integer division. For a photo whose aspect ratio is wider than the panel's, fitting the height makes the scaled width exceed the panel, so the image spills out sideways. The fit should instead compare ratios: iImgW * ipnlH <= iImgH * ipnlW. When that holds, the image is relatively taller and the height fits; otherwise the width fits. The documented example of a 659×393 panel and a 2480×3508 image giving 277×393 still holds. When the ratios are equal, the height branch wins and both sides fit, so nothing changes for that case. Rewriting the comparison this way avoids floating point and matches the integer division already in place.

The test should therefore assert the opposite case for the photo it opens. The box width equals the panel width, and the box height is strictly below the panel height, which shows the photo really is relatively wider. The zoom checks that follow measure from the fitted width, so they stay as they are.

For cropping, the test currently drags from the quarter point to the three-quarter point, the easy direction. I want it to press at three quarters and release at one quarter, so the start point is bottom-right. The selected middle region should be the same either way, and "剪裁完成" should follow. I still need to check how the mouse handlers build the rectangle, because a negative width or height from an up-left drag would break the crop. The expectations after the crop, that the server holds the cropped file in place of b.jpg and the tab steps back to a.jpg, should not depend on drag direction.

For the other-file viewer, the test already shows that 预览 opens data.bin. The test should then delete the local copy at m_File, press 预览 again, and expect exactly one message, "文件【data.bin】不存在，请检查。". That is the wording the 保存 path uses, and the test captures it with dialogs that accept everything. The btnView_Click handler probably needs the same existence check 保存 has. I'll confirm that against the save handler.

The same pass should also tidy resource handling the tests lean on. The image should load inside using blocks so the file stream isn't held. Rotation should dispose the replaced image and the temporary copy, but not m_PrintImage, because printing still uses the unrotated picture. Print and save-as failures should show a message instead of being swallowed silently.